The skybox blend code tests `mSkyBox` with explicit `(bool)` casts before using it. These casts add noise and read oddly next to ordinary Unity style. I want these checks written in the usual form for Unity objects, with no change in behaviour, so the class is easier to read and maintain.

The skybox is loaded with `ObjectLoader.LoadMaterial`, assigned to `RenderSettings.skybox`, and stored in `mSkyBox`. Two places guard it. The loader reads `_Blend` into `mDefaultBlend` only when the material is present. `UpdateSkyBox` returns early when it is missing. Both guards cast the `Material` to `bool` explicitly. `UnityEngine.Object` already defines an implicit bool conversion that also treats destroyed objects as missing, so the casts do nothing except make the code harder to read. Dropping them and writing `if (mSkyBox)` and `if (!mSkyBox)` keeps the same Unity-aware check.

I deliberately avoid `!= null` or `is null`. `is null` skips Unity's lifetime check, and the implicit conversion is the shortest form that keeps today's semantics. Nothing else in the class needs to change. Other files with the same cast pattern probably deserve the same cleanup, which I still need to check. There is no new behaviour to test. At most, a check could confirm that a missing or destroyed skybox still skips both the `_Blend` read and the write.